The end-to-end tests that start Starter.exe as a separate process cover only one case: an expired test period. In that case the program shows a notice, ends without opening its main window and creates no starter.mdb. A second case has no test: when the system date has been set back, the program should show its error notice ("Fehlerhinweis"), end and leave its stored day record unchanged. Without such a test, a regression there would go unnoticed. The two process tests should also share their start-and-answer steps instead of repeating them.

Today `Abgelaufene_Testzeit_beendet_das_Programm_ohne_Hauptfenster` does everything inline. It builds the data folder under `XDG_CONFIG_HOME` with the company and product names, because in the test run My.Application reports the runner's names. It creates that folder, starts `mono Starter.exe` from the base directory and polls xdotool until a visible window named `M_Prog.Programmbezeichnung` shows up, ignoring this process's own windows. Then it presses Return and checks that the process exits and that no starter.mdb was created.

I want a second scenario that follows the same pattern: the system date appears to be earlier than a day the program has already recorded. Copying the folder setup, the process start and the window polling a second time would be noisy, so I am pulling them into small helpers. `ExeOrdner` builds and creates the data folder. `StarteExe` starts the process. `Fenster` takes a title pattern and an optional set of windows to exclude, and returns the first new visible match or Nothing. The old loop also stopped waiting once the process had exited, and the helper probably cannot check that without the process object. That needs a look, so that a crash does not simply become a 20-second wait ending in a null assertion.

The new test writes one entry dated tomorrow into `sevlock.dat` in the data folder. It waits for a window titled exactly "Fehlerhinweis", confirms it with Return and expects the process to exit within 10 seconds. Here I exclude no windows, since the test process probably never opens a window with that title. The anchors `^` and `$` keep the match from catching similarly named windows.

The test pins down three things. The process ends on its own after the notice is confirmed. No starter.mdb appears, so the program did not get as far as setting up its database. The day record still has exactly one line, so the run was not counted. Both tests share one data folder, so leftover files from one test could affect the other. The shared setup probably clears them, and that needs checking.